The partial-class source files of Module1 carry many unused using directives and aliases, and several comments refer to helpers by short names such as jd, rl, tm and jj that match no method in the project. Remove the unused imports and make the comments name the real methods, so the code reads clearly.

In this file the top still imports the Drawing, Vml.Office, Math and Office2010.Word aliases, plus DocumentFormat.OpenXml.Office.CustomUI and DocumentFormat.OpenXml.Packaging. The body only seems to use the W and V aliases and the root OpenXml namespace, so the rest is probably noise. I still need to check each one against the whole file, because removing an import that is actually used breaks the build. The font-weight branch maps normal to 400 and has a comment saying other text is parsed "by jd". No method has that name; the parse is done by StringToInt, so the comment should say that.

The same cleanup applies across the other Module1 partial files. They have stale imports of Validation, Packaging, XPath and others, and comments that mention rl, tm and jj where the code calls LfDocx_Set_Att_Style_Paragraph, getTableBorders and HexColorToUInt. I'm editing imports and comments only, not logic. The check is a clean compile with no ambiguity from remaining aliases, and unchanged output from the existing conversion tests.